When the update imports company data, the company's web address is stored as a contact of the generic URL kind and not as a home page. It should be stored and looked up as the company's home page, so that it shows up and behaves consistently with the renamed or reorganized contact kinds.

In the update routine, each company's faData.URL becomes a Kontakt, and it is filed under Kontaktarten.Url. The same kind drives two paths. One is creating a fresh Kontakt and attaching it through fa.AddKontakte. The other looks for an existing entry with GetKontaktFor(kontakte, Kontaktarten.Url) before it inserts a new one. The contact kinds are changing so that a company's web address is classed as a home page, which means both paths have to move to Kontaktarten.HomePage together.

If I changed only the creation side, the lookup would keep missing, and every update run would insert a duplicate. If I changed only the lookup, new entries would carry the old kind. The other call sites of Kontaktarten.Url, and whether that member still exists, still need a look. Records already stored as Url may also need migrating, because the lookup will not find them and will insert a HomePage entry next to them. A test should run the update twice for one company and assert that exactly one HomePage contact exists holding faData.URL.